Several OTP flows are too loose. The v3 register, resend, login and forgot-password responses hand the one-time code back to the app, so the SMS proves nothing. Registration verification trusts the UserID the client sends back. Forgot-password and change-phone codes can be reused, and change-phone can move a user onto a number another account already owns. Login verification has no cap on attempts. The app-review phone's fixed code lives inline. Codes should reach users only by SMS, be single-use, and stop being accepted after repeated tries. The integration tests must hold each of these rules.

Today the v3 service serialises the whole register or login row, including Code, into the encrypted response. The tests lean on that: they compare the returned code with LastSms and then verify with the returned value. v3 forgotPassword and changePhone also put the code into OTPModel.OTP. The v1 and v2 verifyForgotPassword and verifyChangePhone queries match on user, session, code and request type only. Nothing marks the OTP row as used, so the same payload succeeds twice. Change-phone also never rechecks whether the new number is free at verification time.

On the service side, v3 register, resend and login responses go through a small helper that drops the Code property from a JObject before encrypting. I prefer that to nulling hr.Code or hl.Code, because the row object is still tracked and saved with its code. For forgotPassword, OTPModel.OTP becomes null only for particular country ids. The tests use calling code 62 and expect null, so I still need to confirm that 62 maps to one of those ids. The review number and its code become KeyModel.REVIEW_PHONE and KeyModel.REVIEW_OTP. The review test can then assert that the SMS for that phone carries the configured code instead of hardcoding "123456".

For single use, both OTP queries gain an isVerify != 1 filter, and the change-phone success branch sets isVerify = 1. Forgot-password presumably marks the row the same way in code I still need to read. That makes a replay fall through to the existing "Your OTP is wrong." message, which is what the tests expect. The registered-number check runs after the expiry check and before the row is consumed. A user who picks a taken number therefore gets "Your new phone number is registered." and can still use the same code with a free number. The tests cover that order in all three versions, using the earlier "other" user's phone.

In v2 verifyRegister, the final vw_User lookup uses u.UserID rather than val.UserID. The register tests null out row.UserID before verifying and then use the saved uid for balance, device and BNI VA checks. That shows the server finds the user from its own record.

The login attempt cap counts tblH_User_Login rows with Code "verify" and Param1 equal to the session id, and refuses when the count is more than five. The new test seeds five such rows for a v2 session and five for a v3 session, then expects "Terlalu banyak percobaan OTP, silahkan request OTP lagi" even with the correct code. Because the comparison is strict, that only holds if verifyLogin records its own attempt before counting. I need to confirm that in both versions, since the v3 side of the check is not yet written. Seeding rows directly keeps the test fast and keeps it from depending on how wrong codes are logged.

Last, the PIN test adds a check that exactly one tblH_User_PIN_Lock row exists for the user after a wrong validatePIN. Its PIN column must equal Secure.EncryptDB("123456"), the DB-side encryption rather than the app-side string. I should check validatePIN writes it that way. Test names change to match the new behaviour, so "ReturnsTheCode" becomes "HidesTheCode" or "SendsTheCodeBySms", and "AFixedCode" becomes "TheCodeOfTheSettings".